The endpoint fields of the hatching `Line` type, and of the double-precision line struct used by `LineIntersection`, have opaque names. Readers cannot tell start from end without tracing usages. The comparison helpers are also split: the color-equality and point-distance routines live in one unclearly named static class, and version comparison lives in a separate `CompareHelper`. I want the endpoints to read plainly as first and second point, and all comparison helpers gathered in one shared class, so the hatching and geometry code is easier to follow. Behavior must not change.

This file turns rows of horizontal hatch lines into polylines. It buckets lines into `hatchLines` by the Y of their starting endpoint and walks chains using a `visited` dictionary, picking the left or right endpoint depending on `left`. `AddSegment` clips a span against lines one row over (`direction`) and splits it in two when an overlapping line sits inside it. Every one of these steps reads `_f168_` and `_f169_`. From usage, `_f168_` is the left or start point and `_f169_` the right or end point: `x1` comes from the first and `x2` from the second, and spans are built from `x1` to `x2`. Nothing in the names says so, though, which makes the clipping conditions in `AddSegment` hard to check.

The second problem is the helpers. `AddSegment` decides the order in which `p` and `q` are attached to an existing polyline by comparing `_cc1_._f185b_` between a neighbour point and each candidate. That is probably a distance, since the comment says the farther point lands outermost. The color-replacement routine near the end calls `_cc1_._f1857_(col1, col2)` and returns a clone of `srcImage` when the two colors match. Elsewhere, other `_cc1_` members handle tolerant double equality and a zero-width check, while `CompareHelper` holds `CompareVersions` and shape and path-data equality. That is two homes for the same kind of code.

I'll rename the endpoint fields to `p1` and `p2`, and rename the double-precision line struct's endpoints the same way, since `LineIntersection` reads them with identical meaning. The comparison helpers will all live in one class, `FTCompare`. I'll make it `partial` so pieces can stay in separate files without another merge later. The code itself suggests a gentler option: keep the old members and add forwarding properties or wrapper methods. I'd rather not. Two spellings for the same endpoint invite exactly the confusion I'm removing, and shims tend to stay forever. A straight rename also lets the compiler find every caller.

This has to be a pure rename. Each `_f168_` becomes `p1` and each `_f169_` becomes `p2`, with no swaps, including the nested cases in `AddSegment` where `line` and `line2` are mixed in one condition. Argument order in the distance comparisons stays the same: the neighbour is `list[list.Count - 2]` for the end of a list and `list[1]` for the start, compared against `q` versus `p` or the reverse. The color check keeps its early return of `srcImage.Clone()`, and the tolerant double comparisons keep their semantics. The helper that replaces `_f1855_` is used in an arc routine as a guard on `width`, and its negation has to be preserved there.

Beyond this file, every other user of these names needs updating. That includes the style equality code that compares font sizes and colors, `LineIntersection` and its vertical-line branches, and whatever else reads the line endpoints or calls the old `_cc1_` members. The shape and path-data equality methods leave `CompareHelper`, and I still need to confirm where their callers land.

A test should pin down behavior, not names. For a small fixed bitmap, hatching should produce the same polylines and point order as before, especially a case where `AddSegment` splits a span around an inner line. The color routine should return a clone when both colors are equal. `LineIntersection` should still return an empty point when both lines are vertical, and the right point when exactly one line is vertical. Version comparison should still give -1 for "1.2" against "1.2.0".